Starting a Game a second time in the same process breaks it. A new test harness starts the game more than once, and it also starts it alongside database tests. The databases get loaded again on each start, but a database discards its raw rows once they are parsed, so a second load fails.

The test scene's ground is also a flat 200-metre slab sitting just under zero. It should instead be an island about a metre above the sea at 0, with the fishing spot and the boat's route lying off its southern shore.

Game start should load the databases only once per process, and the scene should present that island.

Right now the boot path in Game sets m_Booted and then calls LoadDatabases() on every start. That was harmless while each process started one Game. Each database drops its raw rows after parsing, though, so a second LoadDatabases in the same process has nothing to parse. That is probably where the logged exceptions come from when the runner starts a new Game in a fresh data folder. I want a process-wide guard: a static flag, set after the first LoadDatabases, that skips the call on later starts. m_Booted won't do, because it is per instance. Reloading the raw files on each start would make every database's loader handle being run twice, which is a far bigger change. The database tests already avoid the shared singletons by building fresh instances, so the guard doesn't get in their way. Everything after the load still runs on each start, including LODManager.Init and reading C4LoginURL from SettingsDatabase, so those read data that is already parsed.

The ground collider currently has its centre at y -0.5 and is 1 unit tall, so its top sits at 0 across 200 by 200. I'll raise it so it spans 0 to 1 and shrink it to 80 by 66, shifted 3 metres south. That keeps the fishing spot and the boat's route off its edge, and water at 0 stays water. A test should start the game twice in one process, expect no logged exceptions, and expect the world and HUD to load both times.